On Windows Server 2016, 2019 and later (version 10.0), cluster inventory loses data. The file-server and cluster-group queries treat 10.0 as older than 6.1, so group type, owner node, Id and IsCore are never read. A cluster network that has no IPv4 or IPv6 address list makes the network query fail. A failed read of a group's IP address resource is swallowed without any trace. VM entries whose private properties cannot be read are still half-filled. Node build numbers are also not collected, though they are needed to tell 2016 from 2019. All of this should be read correctly and reported.

The version checks in this file gate optional WMI properties with tests like OS.Version.Major >= 6 && OS.Version.Minor >= 1. That reads "6.1 or newer" but does not mean it: version 10.0 has Minor 0, so both the 6.1 and 6.2 branches are skipped. The same applies to any version above 6 with Minor 0, but 10.0 is the case that matters now. GroupType, DefaultOwner, OwnerNode, Id and IsCore are therefore left unread on modern servers. The pattern appears in two file-server readers and in the cluster-group service reader, so all of them need the same fix.

I will compare whole versions with OS.Version >= new Version(6, 1) and new Version(6, 2). System.Version already orders major, then minor, then build, which is exactly what is meant. I could write a helper, or change the check to Major > 6 || (Major == 6 && Minor >= 1). Either one adds a second place where the rule can be written wrong, and the Version comparison reads cleanly at each call site. I keep the nesting as it is, with the 6.2 branch inside the 6.1 branch. That nesting stays correct under the new comparison.

The cluster network reader builds Ipv4Addresses and Ipv6Addresses with new List<string>(x == null ? null : ...). When the WMI property is null, that passes null to the List constructor, which throws. A network without IPv6 addresses is a normal setup. I will pass an empty string array instead, so the list comes out empty and the rest of the network record is still filled. The prefix-length arrays next to them already check for null before AddRange, so they can stay as they are.

In the VM loop, VmGuidName is set only inside the block that reads the private properties and takes VmID. When that block is not entered, the code still goes on to fill in CsvGroupName and the other fields for a VM with no GUID. I will add an else that continues to the next item, so such an entry is skipped rather than reported half-empty. Next, the empty catch around reading a cluster group's IP address resource hides real failures. I will catch the exception and log an error naming clusterGroupAgent.ClusterGroup and the exception message. The loop keeps going as before.

Each node should also record its build number. I will read BuildNumber from the node query, defaulting to 0 when it is null, in the same way MajorVersion and MinorVersion already default. That needs a BuildNumber property on MSClusterNode. In the shared OS helper, GetBaseOSNameFromVersion should take the build number as a parameter, so the 2016/2019 split (build 17763) depends on the machine being described. Today it depends on the local process's Environment.OSVersion. Its current caller should pass currentOS.Version.Build. Whether node names elsewhere should use the per-node build probably needs a look.

Tests should set the Win32_OperatingSystem version to 10.0.14393 and then check three things: the group-service query returns GroupType and OwnerNode for a group, and GetFileServers still lists the expected names. A second test should give a cluster network no IPv6Addresses value. It should check that Ipv4Addresses is still read and that Ipv6Addresses is an empty list, not an exception.